ConvenioService still carries three public lookup helpers for agreements: one returns the master agreements linked to a set of workplaces, one picks a workplace's "updatable" agreement, and one returns that agreement's category years. They widen the service's surface and duplicate logic that lives elsewhere. The first one also loads every master agreement and compares them field by field in memory. These helpers should no longer be part of the service. The year-by-year comparison between a master agreement and a workplace agreement must keep working as it does today.

Here is what the three members do now. GetConveniosMaestros takes a list of CentroListDto. A null list gives an empty result. Otherwise it collects the centre ids and loads every master agreement through GetAll. It projects each matching centre's Convenios to Id, Codigo, Anyo and Descripcion, and keeps a master only when all four values match one of those entries. GetConvenioEmpresaActualizable loads the centre with GetById and reads Convenios without a null check. It keeps entries with the master's Codigo but a different Anyo, materialises them, orders by Anyo descending and takes the first, or null if there is none. GetAnyosCategoriasConvenioActualizable wraps that call and returns the distinct Anyo values of the chosen agreement's Categorias, or an empty list.

I am taking them out rather than fixing them. The matching in GetConveniosMaestros is fragile: a workplace agreement whose Descripcion differs from the master drops that master even when the Id is equal. The null check on conveniosCentros can never fail, because ToList does not return null. Loading all masters to filter in memory is also wasteful. I could rewrite it as a query joined on Id alone, but that would change what callers get back. If nobody should be calling it, a rewrite only gives a behaviour change a place to hide. The other two helpers are thin wrappers around a navigation and a sort. Keeping them public invites the crash when the centre id is missing. The same reasoning covers the sibling helpers in the other parts of this partial class: GetCategoriasMaestrasRelacion, GetconvenioSiguiente, ExisteConvenio and the private GetConvenioServer.

The main risk is GetConvenioComparableDto, which stays in this file. The summary on GetAnyosCategoriasConvenioActualizable says it returns the same year set that GetConvenioComparableDto uses to skip master years. I need to confirm that the comparison builds that set itself and does not call either helper. If it does call one, the lookup has to be inlined there, without the unguarded GetById, before the helper goes. I also need to grep the UI and other services for callers of all three names. Any caller has to move to whatever replaces it. Otherwise the removal is not safe yet.

Something else has to change with this. IConvenioService probably still declares these methods, and if it does, those declarations must go too, or the class stops satisfying the interface. The new core part of the partial class holds the constructor and the remaining interface members. The FillAggregates signature is becoming generic over Convenio and ConvenioDto in another part, so I will check that nothing here still relies on the old ConvenioMaestro-only overload. Once the bodies are gone, some using directives in this file may be unused. That needs a look rather than a blind cleanup, because the file still has other code.

Tests should pin down what remains. The first is that GetConvenioComparableDto gives the same comparison for a master with no updatable workplace agreement, where no years are skipped. The second is a workplace with several agreements of the same Codigo, where the newest different Anyo wins and its category years are skipped. The third is that the container still resolves IConvenioService, and that any tests aimed at the removed members are deleted rather than left failing.